The trial-end boundary cases (the last hour of the end day and the first hour of the following day) are tested in two places: a separate theory here and the fresh-trial allowed/refused theory. They should live in one test that also checks whether use is allowed, so the cases cannot drift apart.

Right now this file has a theory, ExpiryCountsWholeDaysNotTheHourOfTheEndDate, that builds a state through StateOn at End.Date plus a day offset and an hour. It asserts only the StateId. Two rows cover the boundary: day 0 at hour 23 stays Trial, and day 1 at hour 0 is Expired. The fresh-trial theory, AFreshTrialIsAllowedUntilItsEndAndRefusedAfter, goes through the real service and also checks the allowed flag. However, it only steps by whole days from TrialEnd and keeps TrialEnd's own time of day. That second theory is the better home for these rows, so I am giving it an hour parameter and dropping the duplicate here.

In the fresh-trial theory I will anchor the clock on TrialEnd.Date plus the day offset and the hour. The -30 row needs hour 9, which matches TrialEnd's own 09:00, so that row keeps its meaning. The 0/23 and 1/0 rows then carry the boundary, and they check both the state and the allowed flag. The rows below this theory stay as they are.